Several pop-up packages misbehave. The daily month-package tip can be reopened after today's reward has been claimed; it should open only once per day. There is no way to open the panda package tip by a click named ShowPandaPackage, though it can be closed. When coins are short and the player chooses to exchange gems they also lack, the gem prompt closes at once, and a gem shortage disturbs the pending coin exchange, so buying the gems does not finish it. Award strings should also accept chip types by name as well as by number.

Today ShowMonthPackageToday sets isShowMonthPackageToday and shows monthPackageTodayTipObj every time it is called. It ignores whether today's reward is already taken. The class already tracks that in haveGetTodayMonthPackage, so the smallest fix is to return early when that flag is 1. Clearing it on a new day is probably handled where the flag is loaded, and I still need to check that this really happens. The panda package has ClosePandaPackage but nothing to open it. I want an opener shaped like the others: show pandaPackageTipObj and play the "LevelUp" sound.

The exchange flow has two connected faults. The method that shows needMoreCoinCandyTipObj calls GetNeedGems for every cost. The comment says GetNeedGems sets coinNum, and it probably also sets the exchange that Invoke_GemExCoin later runs through ExchangeIndex. When the shortage is gems, that call replaces the coin exchange the player was trying to finish. So only a GOLD cost should call GetNeedGems. For any other currency I pass 0 and leave the pending exchange as it is, waiting for the gems.

In Invoke_GemExCoin, GemExchangeCoin runs before the tip is hidden. When gems are short, the exchange opens the same tip again, this time asking for gems, and the Show(false) call that follows closes it straight away. I could give the gem prompt its own tip object, but the comments describe one shared tip. Moving the hide before the call fixes it and keeps one tip. NeedExchangeCoin is still set to true first, and ExchangeSuccess clears it, so after the gems are bought the exchange can finish. I need to confirm that the gem-purchase path really resumes the exchange when NeedExchangeCoin is set.

For getAwardMap I will switch from the int.Parse cast to Convert2EnumType<ChipType>. That lets a segment name the type by name. It probably still accepts numbers, but I need to check how it handles a numeric string before relying on that. The rest stays as it is: empty segments are skipped, segments without exactly one ':' are ignored, a bad count throws, and a repeated type still makes Dictionary.Add throw. An unknown type name now throws too, and I will update the summary comment to match.

Tests should click through each package from the start. Each should open, show its content, including the panda tip, and close with its own Invoke_Close. For the month package, move the server clock across eight days. Each day the tip should show the right day number, restarting after the seventh, and after closing it the same day it should not open again. The exchange test should short the player on both coins and gems, choose the exchange, check that the gem tip stays up, buy the gems, and check that the coins arrive.